In the Approval client's main view, every time a MainViewModel is assigned as the data context, another PropertyChanged handler is attached to its Rejections, and none of them is ever detached. Handlers pile up and keep old view models alive after the view is disposed. Each view model should carry at most one handler, and none should remain once the view is gone.

Right now LayoutRoot_DataContextChanged stores the new MainViewModel in mainViewModel and calls Startup. The existing comment says Startup adds a PropertyChanged handler each time and that these handlers are never removed. So a data context that changes repeatedly leaves MainViewModel_Rejections_PropertyChanged on every earlier Rejections object. The disposal path already unhooks ViewDisposed and the main window's focus handlers, but it does nothing with the view model. I'm keeping the subscription inside Startup, probably because Startup does other setup too, and I'll handle the removal around it.

Before I overwrite mainViewModel, I detach the handler from the previous Rejections if there is one. In the dispose branch I detach from the current one and set mainViewModel to null, which also makes a repeated dispose harmless. The null checks cover the first assignment and a view that is disposed before any view model arrives. I'll update the comment to match. One thing still needs checking: if Rejections itself can be replaced on a view model, the unsubscribe would hit the wrong object. A test should assign two view models and confirm that a change on the first no longer reaches the view, and should confirm that disposing removes the last handler.